Moving cards from the field's context menus does not work reliably. Discarding, sending a card to the waiting room, memory, level, clock or stock, returning it to hand, paying stock into the waiting room, and the deck actions that put the top card into stock or clock do not all behave like the same moves made elsewhere. A card can end up animated but not recorded in its destination, or handled differently depending on where the move started. Every one of these moves should place the card in the right zone and keep the zone lists and display in sync, so that the board state can be trusted during play.

In this handler most menu actions end by calling a zone routine: toStock, toClock, toWaitingRoom, toMemory, toLevel or toHand. Before that it sets pb to the source slot, and for stage cards it resets the power display with setPowerDisplay(pb, 0). The stock entries take the last card with stockList.Last and then call toWaitingRoom. The deck entries do the same with deckList before calling toStock or toClock, and any failure there is caught and reported as a deck-out. Elsewhere in the project the move code has empty completion callbacks. toTopDeck, toBottomDeck and the damage-to-clock path animate the card but never add it to deckList, and the stock payment timer never re-adds the card. This kind of loose bookkeeping is probably also behind the to* routines this handler uses.

Rather than patch each to* routine one at a time, I want this handler to go through the same HandToWR, HandToMemory, HandToLevel, HandToClock, HandToStock and HandToHand routines. The zone viewer is being moved onto these too, so every source reaches the destination through one path. These routines take only the card and use the pb that the caller has already set, and that fits how this file prepares pb before each call. I need to check that they handle a source that is a fixed form slot and not a hand picture. The name "Hand" suggests they were written for hand pictures, and the old waiting-room logic kept fixed slots and only reset them instead of disposing them.

The surrounding behaviour should stay as it is. The power display reset still runs before a stage card leaves. The stock and deck entries still pop the last card before the move. An empty deck still falls into the existing catch for deck-out. I am not touching the "To Top Deck" entries here. Their bookkeeping is being fixed inside toTopDeck and toBottomDeck, which now add the card to deckList when the animation ends.

A test should go through each menu entry and check three things: the card leaves its source list exactly once, it shows up exactly once in the destination list, and the field display refreshes. It should also check that milling or clocking from an empty deck still reports a deck-out instead of throwing.